The graph tests do not cover two behaviours users rely on. Cycling the view mode button through views 0, 1, 2, 3 and around again should leave views 2 and 3 at the window size the form had when loaded, without the program stopping. A pointer resting on the graph should, after about half a second, show a tooltip with that point's text (beginning "Point="). Both can break quietly. Add end-to-end checks that run the real main form and pin each of them down.

The GraphTests class already drives the main form through RunMain with no gauge port and uses helpers such as Press and Mouse, so both checks fit there as UI tests rather than unit tests on a separate routine. For the view change I remember v.Size right after load. Then I press v.cmdViewMode six times, which walks 1, 2, 3, 0, 1, 2. Only after presses where the count modulo 4 is 2 or 3 do I compare the size, since views 0 and 1 are not what is being pinned here. Getting through all six presses also shows the program carries on past the wrap back to 0.

The tooltip is harder under Xvfb. With no window manager the form never becomes the active window, so I set ttpGraphData.ShowAlways to True to get the tooltip anyway. Moving the mouse with Mouse to x = 10 at half the graph height does not fire the enter event on its own, so I invoke Control's protected OnMouseEnter on picGraph by reflection. I then wait a second with Gauges.Until(Function() False, 1000), which is longer than the half-second delay.

To check what is actually on screen, rather than only what GetToolTip returns, I read Mono's private tooltip_window field from the ToolTip by reflection. I assert that it is visible and that its text equals GetToolTip(picGraph) and starts with "Point=". That depends on Mono internals, so the field name probably needs a look if the runtime changes.